The merge resolver that restores a deprecated product no longer matches the current repository API: it still uses old names for the object-access and restoring-strategy options, so the merge code will not build. It should compile again and keep restoring only the product itself.

Right now the resolver fetches the product with `ObjectAccessStrategy.ReadOnly`. It then passes `DeprecatableRestoringStrategy.RestoreParentOnly` to `_deprecatableRestorer.Restore` through a cloning repository access. Sibling resolvers and `FamilyRemover` are moving from `SharedRead` to `Available`, which suggests these enums were renamed in the repository layer. These two members probably no longer exist under their old names.

I map them to their current counterparts rather than adding compatibility aliases. For the product lookup I use `ObjectAccessStrategy.Any`, since only read access is needed and the writing happens through the cloning access. For restoring I use `DeprecatableRestoringStrategy.OnlyCurrent`, which restores the product without the things below it. I still need to confirm that `Any` really grants what the restorer needs.

The comment that names the strategy needs the new name too. Nothing else in the method changes.

A test should pin down three things. The resolver restores the deprecated product. Its nested items stay deprecated. The write still goes through the cloning access.